Calls to our singleton managers are spelled out the long way everywhere, as SingletonMono<KPIManager>.instance, SingletonMono<AdsManager>.instance and so on. This makes simple calls like KPI logging, banner toggling or view changes noisy and harder to read. The codebase should use the shorter, equivalent form, KPIManager.instance, across every script that touches a singleton manager, including IAPManager. Behaviour should stay exactly the same: same calls, same order, same logged strings.

Every manager here (KPIManager, IAPManager, and probably AdsManager, DataManager, ViewManager, GameManager and the others) derives from SingletonMono<T>. Callers still reach each one through the generic base, as in SingletonMono<KPIManager>.instance. In IAPManager that pattern shows up in the restore-success branch, the RemoveAdsSuccess path, the cancel handler and the restore-finished handler. Because instance is a static member inherited from SingletonMono<T>, KPIManager.instance resolves to the same static field, so the shorter spelling is purely cosmetic. I'm not adding a static accessor on KPIManager or introducing a facade. The inherited member already gives the short form for free.

The other option is to leave each file as it is and only shorten new code. That would leave two styles side by side, so I'll sweep the whole project instead: KPIManager itself, EAdManager, RankingView, GameOverView, VictoryView, HomeView, and any other scripts that use the long form. The grep should also catch the variant with a space before the member access, SingletonMono<KPIManager> .instance, which appears in KPIManager and EAdManager.

The risk is editing an argument or reordering calls by accident. Logged strings such as the "_" + pvi.ItemId suffix, the restoredCount > 0 branch in the restore handler, and the order of HideView, then ResetGame, then ShowAdsBanner must all stay as they are. The project should compile with no new warnings. A smoke test should confirm that KPI events such as RestoreIAPSuccess and RemoveAdsCancled still log, and that the purchase callbacks still fire with the same boolean values.